Clicking or hovering over a star in the rating control sets a rating one higher than the star that was picked. Star 3 gives 4, and star 5 gives an out-of-range 6. The number of stars chosen should be the rating that is shown and sent.

Today RatingSelectAsync and RatingHover both parse the command argument and add 1. The comment says this is because the argument is a zero-based star index. But the argument is the star's Tag, which holds the star's own number, "1" to "5". The +1 therefore shifts every rating up by one. CurrentRating, the value sent, and the lit stars from UpdateRatingStars are all one too high. Star 5 produces 6, which is probably beyond what the star display and the server expect.

I could renumber the Tags to run from zero instead. I would rather keep them as the real rating numbers, since that reads naturally, and drop the +1 in both handlers so hover and click stay consistent. I still want to check the view to confirm every star's Tag really runs from 1 to 5. Non-numeric text still throws in Int32.Parse. Keeping oldRating so the stars can be restored when sending fails is unaffected. A test should pin down that star 1 gives rating 1, star 3 gives 3, star 5 gives 5, and that hovering lights the same number of stars that clicking would set.